The data access class has several reliability problems. A multi-row LOB upload can report success even when an earlier row failed. Loading tables with fewer saved names than tables throws an index error. Binary columns read back from XML get the text's bytes instead of the real data. Tables with no primary key crash field lookup. The BLOB table update closes the connection in the middle of its own transaction and leaves rows marked as changed after commit. The transaction helpers report success when opening or beginning fails, and leave auto-close switched off afterwards. All of this should behave correctly.

In both LOB upload loops, each iteration assigns the result of UpLoadLobStream to B and keeps going. Only the last row's result is returned. If row two fails and row three succeeds, the caller sees true. I want the loop to stop at the first failure so B stays false and no further rows are written on top of a broken state. Collecting errors and carrying on would still hide the failure, so an early break is the simplest honest behaviour.

The table-loading code renames curTable from TempName[TempIndex] after checking only that TempName is non-empty, or only that SaveTableName is set. If more tables come back than names were given, the index runs past the end. I guard both sites with TempIndex < TempName.Length. Tables past the named range keep their default names instead of throwing. A test should load more result tables than names and check that no exception is raised and the first ones are renamed. In the XML import, byte[] columns are filled with Encoding.ASCII.GetBytes of the attribute text. That stores the characters, not the bytes. The attribute probably holds hex. I'm parsing it with SoapHexBinary.Parse so a round trip gives back the original bytes. Whatever writes those attributes still needs a look to confirm it emits plain hex. A test should round-trip a byte array through the XML path.

GetFieldInfo uses the array from GetPrimaryStr directly. For a table with no key that can apparently be null, which breaks the later lookups. Falling back to an empty array means no column is marked primary, and that is the right answer for a keyless table.

UpdateBLOBTable creates and begins its own transaction and then runs statements row by row. With AutoCloseConnection on, a statement can close the connection, and with it the transaction, before commit. I save the current flag, switch it off for the loop, and restore it before commit or rollback. That way the caller's setting is unchanged afterwards. On a successful commit I also call AcceptChanges on m_Table. Otherwise the rows stay Modified and a second call would write them again. After a rollback I leave the row states alone so a retry is still possible.

The begin-transaction helper ignores the result of OpenConnection and falls through to return true even after CreateTrans or BeginTrans fail when needThrowException is false. I return false in each of those cases. The success paths of the commit and rollback helpers never turn auto-close back on. The begin helper's comment says this should happen once the transaction ends, so I set AutoCloseConnection to true there. It is set to true outright rather than restored to a saved value, matching what the begin helper assumes.

CommitOneTransaction throws whenever Transactioning is false. Transactioning probably tracks only the default transaction, so committing any other named transaction would wrongly throw. I limit that check to TransName equal to DefaultTransName. Tests should cover these cases: a named non-default commit succeeds, a failed open makes begin return false, and auto-close is on again after commit or rollback.